The particle system misbehaves in three ways. Each particle's acceleration grows by gravity every frame, so particles speed up ever faster. Emission ignores both the emission rate and the frame time: free slots get filled at once. Lowering MaxParticles while more particles are alive than the new limit throws. Particles should keep their emitted acceleration, with gravity added only to velocity. They should appear at the configured rate per second, carrying fractions over to later frames. Lowering the maximum should simply drop the extra particles. Separately, an entity made of several meshes should move into a scene child only when that child holds all of its meshes.

Today the update loop adds `elapsedMillis * PhysicsManager.GlobalGravity` to `particle.Acceleration` and then integrates velocity from that growing acceleration. The existing test encodes this: after 2 ms the acceleration is 2 * (0, -1, 0). That is a jerk, not gravity. The particle's own acceleration should stay as the emitter set it, and velocity should take `Acceleration + GlobalGravity` times the elapsed time. With a zero emitted acceleration and gravity of (0, -1, 0) per ms, two ms should give velocity (0, -2, 0), position (1, -2, 3) from (1, 2, 3), and an unchanged zero acceleration.

Emission is the bigger problem. The `ParticleEmissionRate` setter stores `(int)(1000f/value)`, which is milliseconds per particle despite the field being called `emissionRateMilliHertz`. The emit step then chooses between the free slot count and that number, whichever is larger. So a fresh system fills every free slot on its first update, even a zero-length one, whatever the rate. I want the field to really hold milliHertz, `(int)(1000f*value)`. Each frame should add elapsed milliseconds times that over a million to a fractional `particlesDue` accumulator. Whole particles get emitted, capped by the free slots, and the remainder carries to the next frame. That makes the rate mean "per second" and frame-rate independent. Converting per frame without a carry would lose fractional particles at high frame rates, and a rate below one per frame would never emit.

The emission change breaks tests that relied on instant filling. The physics test now sets a rate of 1000 and does a 1 ms update to get exactly one particle. It then does a 2 ms update and expects an age of 2, so the newborn starts at age 0. The quad test gets a rate of 3000 so that 1 ms yields its three particles. In the game state test, the frame becomes 10 ms so that 1000 a second fills 10 slots. I also want a dedicated test for the accumulator. At 500 a second, 5 ms is 2.5 due: two particles now, and the half plus 1 ms's half makes a third. Then 100 ms owes 50, but only the 7 free slots fill, reaching 10.

The same test covers `MaxParticles`. Setting `List<T>.Capacity` below `Count` throws, so the setter must first cut both `livingParticles` and `quads` down to the new maximum before setting capacity. Lowering from 10 to 4 should leave exactly 4 living particles. An edge case: a rate of 0 gives 0 milliHertz, so nothing is ever due, which is fine.

The scene test needs widening for multi-mesh agents. Right now it only checks single-mesh octant agents and one straddling middle agent. I add `pair`, whose two meshes both sit in the (1, 1, 1) octant, and `split`, whose meshes sit in opposite octants. The root should keep `middle` and `split`, since no child wholly holds all of their meshes. Across the children exactly nine entities should be held: the eight octant agents and `pair`, each once. I still need to check how `SceneNode` decides containment for entities with several meshes, probably by testing each mesh's bounds against the child. The test pins that all of them must fit.

Alongside this I am fixing related math bugs whose tests live elsewhere. `ZUpCameraMatrix` needs a w of 1 in its last row, `ToAxisAngle` has a negated axis, and a ray origin on a face plane should only hit when it lies on the box, with distance 0. `Player.Initialize` also adds gravity to the static force list every time, so I guard it against doubling.